The DataNetAPI project no longer builds against the code around it. Callers now name logger-mode bits, start modes, device types and the command-queue state in other ways (upper-case names such as DATA_LOGGER_RUN and CYCLIC_MODE, "no messages in queue", an unknown or USB logger, the DNA120 device), and these names do not exist yet. The sensor-setup column methods still claim to override base members, and an old namespace import clashes with how settings are now reached. I want the project to compile again with every existing numeric value and protocol byte left as it is.

Right now this file declares GetSensorSetupColumnHeaders and GetSensorSetupColumnStrings as internal override. It also imports SettingsFile. Its enums each have one name per value: the command-queue state, DataLoggerModeEnum, DataLoggerMode2Enum and the device-type enum. The code around it has moved on. The Coordinator now aliases DataLoggerModeEnum and DataLoggerMode2Enum and raises NewDeviceWasFoundEvent. The map view reads SettingsFile.BaseSettings.DeviceInfoList, so SettingsFile is probably a type now and not a namespace, and keeping the using would either break or make name lookup ambiguous. The two column methods probably fail because the base class no longer has virtual members with those signatures. I still need to check that base class to be sure.

My plan is to change nothing on the wire and only add names. In C# an enum member can take the value of an existing member. So I add DATA_LOGGER_RUN = Run, DOWNLOAD_DATA = DeviceHasUnsentDataInMemory and the rest, ANTI_TAMPER_MODE, CYCLIC_MODE and their camel-case forms, NoMessagesInQueue and Empty for the "no more commands" state, and UnknownDevice and USBLogger as aliases. None of these adds a new byte value. Renaming the originals would force edits across every caller, and callers use both spellings. Only two are real additions: DNA120 = 120, and Unknown = 0xfe just below ZigBeeCoordinator at 0xff. I still need to check that no other member already uses 120 or 0xfe. The start mode has no field of its own in the mode byte. Only the Run bit says "log now". So I nest a StartMode enum inside a small static class: LogNow equals Run, and StartButton, Alarm700 and StopAt700 are zero.

For the column methods I drop override and leave them as plain internal. Another option is to make the base members virtual again. That would change a base type I have no other reason to touch, and the callers probably reach these methods through the concrete type anyway. I'll confirm that no caller goes through a base-typed reference, because that call would stop compiling.

There are some edge cases. Once a value has several names, ToString and Enum.GetName may return any one of them, so logs, saved settings or UI that show an enum by name could change their text. Anything that parses names back should still accept the old ones. The zero StartMode members are awkward. A test like "mode & StartButton" is never true, so callers have to treat StartButton as "the Run bit is clear" and not as a flag of its own. Code that switches on these enums will also hit duplicate-case errors if it lists two aliases of the same value.

Tests should fix the numeric values: each alias equals its original, DNA120 is 120, Unknown is 0xfe, ZigBeeCoordinator is still 0xff, and LogNow equals Run. For the sensor setup, a test should check that GetSensorSetupColumnHeaders and GetSensorSetupColumnStrings return lists of the same length, eight according to the comment, so headers and cells stay aligned.